Some incoming record values fail to map to the right enum members. A status of "Written" or "Signed" should count as completed, and a source of "PfrTaxpayer" or "LannoZoFromNsi" should count as a taxpayer. Today these records are probably rejected or misclassified when loaded.

The status enum already handles outside spellings with aliases. Open and Inworking map to InWorking, Approved and Accepted to Completed, Closed and WasExported to Delivered, and Deferred to Archived. The origin-style enum does the same with System = Subject. These aliases let string-based parsing, probably Enum.Parse or a similar lookup, accept names from external data without a translation table. "Written", "Signed", "PfrTaxpayer" and "LannoZoFromNsi" have no matching member, so parsing them probably fails. Adding more aliases follows the pattern already in the file and is the smallest fix. Written and Signed alias Completed. PfrTaxpayer and LannoZoFromNsi alias Taxpayer. LannoZoFromNsi is an unclear name, but I keep it exactly as it arrives so that parsing matches it.

One edge case comes with aliasing. When several names share a value, ToString on that value may return any of the names. Completed already has aliases, so this is not new. Still, I need to check whether any code writes these enums back out as strings or switches on their names. Tests should parse each new string and get Completed or Taxpayer. They should also confirm that the existing aliases still resolve the same way.